The import form's labels come out wrong. The file path messages, the data operation label, the Section and Task tab titles, the first/last line number and start/end section tag options, and the file path type label are all looked up in the wrong message domain. Users see missing or unrelated text instead of the proper translated captions. These texts should resolve from the domain that holds this form's own messages, in every language, so the import screen reads correctly. Captions that come from global messages and object names should keep working as they do now.

The routine that loads the form's captions asks GGlobal.MMessage.FindMessage for its form-specific texts. These are msgFilePath, msgDefaultFileDir, lblDataOperation, the TABSECTION and TABTASK tab titles, optSectionNum, lblLastLineNumber, optSectionTag, lblEndSectionTag and lblFilePathType. Every call passes EObjectName.EONImport as the domain and a CShort of an EfrmExport member as the message number. EONImport belongs to the object-name enumeration, which is meant for naming business objects. It is not a message domain, so its numeric value only lines up with the domain where this form's strings live if they happen to match. The wrong captions suggest they do not.

The fix is to give FindMessage the domain that belongs to the import form, EGGIMPDomain.EGGIMPDfrmImport, in every one of those calls. The message numbers stay as they are. They still come from EfrmExport, whose name looks like it belongs to the export form, which is unclear. I am not renaming it here. The IDs themselves are not what's broken, and changing both the domain and the ID source at once would make any leftover mismatch harder to pin down.

One alternative is to renumber EONImport so it matches the form's domain value. That would tie two unrelated enumerations together, and anything that uses EONImport as an object name, such as GetSingleObjectName, would probably be affected. The GDeclaration enumeration is already moving the other way: EONDataOperation, EONTypeImpTask and EONTaskStartType are now defined from the matching EGGIMPDomain members, not from the literals 8, 9 and 10. So domain values come from the domain enum, and object names follow them where they must overlap. Passing the domain enum directly at the call sites fits that pattern and keeps EONImport free for its object-name role.

Several lookups in the same routine stay as they are. msgPathBuilder still uses GetSingleObjectName with EObjectName.EONBuilder, with the "&" prefix and " :" suffix. The Parameters tab still uses GetGlobalMessage with EGMParameters. The OK, Cancel and Delete buttons still go through the translator's global messages, and lblMove still uses EGMMoveItem. The grid column captions come from GetTaskImpProperty. None of these depend on the import domain, so they stay untouched.

There is more to check. Other forms or modules in the import area probably pass EObjectName.EONImport to FindMessage in the same way and would need the same correction. I should search for those rather than assume this routine is the only one. The redefinition of EONDataOperation and its neighbours changes their values only if the EGGIMPDomain members differ from 8, 9 and 10. Any stored data or persisted code that relies on those exact numbers deserves a look. I also need to confirm that FindMessage accepts the domain enum where it used to get an EObjectName, either by a compatible parameter type or an implicit conversion, so the calls compile without casts.

A test should open the import form in at least one non-default language. It should check that each changed caption matches the catalog entry under the import form's domain for its EfrmExport message number. That covers the two tab titles, the four section options and labels, the data operation and file path type labels, and the two path messages. It should also confirm that the builder label, the Parameters tab and the button captions are unchanged. Then a regression in either direction would show up.